When a penalty kick is set up, the goalkeeper from the previous kick may still be in its save reaction, which carries on through the replay. It can then fire its result against the new kick. Each new penalty should start with the previous keeper's reaction cleanly ended.

During penalty setup the code takes the opposing team's goalkeeper as `keeper`. It force-cancels every action on both teams, then hard-cancels the shooter and that keeper with `CancelAllActions(true)`. The previous kick's keeper probably belongs to the shooter's own team, since sides alternate in a shootout, and its reaction is kept alive through the replay. It gets only the team-wide `ForceCancelAllActions`. Apparently that call does not cut off whatever makes the reaction report, so the stale reaction can finish after the new kick starts and count against it.

The fix is to also call `CancelAllActions(true)` on `shooter.GetTeam().GetGoalKeeper()`, the same way the current keeper is handled. I'd rather do that than change what `ForceCancelAllActions` does, because that call has other uses. The own-team keeper can be null, so I guard for it. A short comment should say why. A test should run two kicks back to back with the replay in between and check that the first keeper's reaction never reports on the second kick.